Template placeholders such as %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% always come out as English names, whatever language the user's system is set to. They should follow the current culture, so that generated text reads naturally for non-English users, for example Swedish ones.

Right now the date-placeholder code builds a fresh DateTimeFormatInfo with the parameterless constructor and asks it for month and day names. That constructor gives culture-independent (invariant) data, so GetMonthName, GetDayName and GetAbbreviatedMonthName always return English strings. The numeric placeholders like %MONTH% and %DAYOFYEAR% are not affected, which is why only the names look wrong. The fix is to use DateTimeFormatInfo.CurrentInfo, which follows the current thread culture. I am choosing it over building a CultureInfo by a fixed name, so whatever culture the process runs under is respected. CurrentInfo may be read-only, but these calls only read, so that doesn't matter.

The same block is copied into many files, most using a different variable name. Every copy needs the same edit, or the output will disagree between them. A test should set CurrentCulture to a non-English culture, expand %MONTHNAME% and %DAYNAME%, and check the localized names. It should then set it back to invariant and check the English names.